The ExitEndsTheProgram test closes the program's dialogs through xdotool. When it does, a key can stay held down, and that held key breaks the tests that run after it. This test should be able to close the Notice window and then end the program with Alt+X without leaving any keyboard state behind.

Right now the test runs xdotool twice. Each run searches for the window, focuses it with windowfocus --sync, and then sends a typed key: Return to ^Notice$, then alt+x to "Torlafen Driver Remover". A typed key is a press and then a release through the real keyboard. If the window closes before the release arrives, which is exactly what Return and Alt+X do, the release probably goes astray and the key stays down for the next test. I'll use key --window %@ instead. That sends the key straight to every window that matched the search, with no focus step and no typed key. A side effect is that a title matching more than one window gets the key in all of them.

One edge case matters. A window that belongs to a program that has already ended, but that the test process has not yet taken down, does not take keys. Stale windows like that have to go away reliably. For that reason FreshDrive.Dispose now waits for every started process to exit, and Program.Dispose still calls Application.DoEvents so the unmapping gets sent. The test itself should still check that started exits within its 20000 ms wait, and later tests should no longer see a stuck key.